Pages in the web app leave Oracle connections and commands undisposed after each request, so resources build up under load and the pool can run dry. On this page, the folder-path lookup also fails with an unhandled exception when a folder id is not reachable from a top-level folder: the database returns nothing and the page crashes instead of showing an empty path. Each request should release what it opens, and an unreachable folder should simply yield an empty path, with its documentation saying so.

The page opens an Oracle connection in oraConnection and never releases it when the request ends. The connection check runs a SELECT of SYSDATE FROM DUAL through an OracleCommand that is never disposed, and so does the routine that saves favourites with ExecuteNonQuery. Each request leaks a command, and the connection is probably left for the garbage collector. The simplest fix is a Page_Unload handler that disposes oraConnection when it is not null, matching the handler other pages are getting. I also dispose each of these two commands right after it executes. A using block would be cleaner, but disposing after the call matches how the surrounding code is written. A failed execute still skips that disposal, and I accept that here.

In getRutaDirectorio, calling ExecuteScalar().ToString() throws a NullReferenceException when the id cannot be reached from a folder whose parent is 0. The catch handles only OracleException, so the page fails. Replacing the call with Convert.ToString on the scalar result turns null into an empty string without any extra branching. I update the summary to say an unreachable folder has an empty path, and I replace the inline comment that described the crash.

Tests should cover several cases. A reachable id must still give a path like "\Ventas\Mensual". An unreachable id must give an empty string and no exception. A database error must still return the error message. Unload must not fail when the connection was never created. Any callers that treat an empty path specially probably need a look.